Several creature behaviours misbehave and the tests do not catch any of them. A rat spawner with wandering off zeroes the wander weight on the rat prefab itself, so unfreezing the rats never brings their wandering back. Destroying rats only drops them from the spawner's list and leaves them in the scene. The rat detector stops rats when no box is in place instead of when one is. Moving the box away does not restore the rats' obstacle repulsion. A bird nest with fly-up-on-enter turned off still sends its birds flying when the dog walks in. These should behave as intended and have tests that keep them that way.

Today `RatSpawner.Spawn` sets the `SteerForWander` weight to 0 on `ratObject`, the prefab, whenever `ratsWander` is off. Every instance inherits that, and `UnFreezeRats` later reads its "restore" weight from that same prefab, so it can only ever hand back 0. `DestroyRats` just calls `RemoveAt` on `ratList`, so the GameObjects stay alive. In `RatTargetDetector.OnTriggerStay` the block that sets `MaxSpeed = 0` runs while `detectorRunning` is true, which is the wrong way round. `BoxRatDisable` restores evasion weight 20 and max speed 200 when the box leaves, but not the obstacle repulsion weight. `TetherDisable`'s trigger handler never looks at `flyUpOnEnter`.

The fixes belong in those scripts. I zero the wander weight on each clone right after `Instantiate` and leave the prefab alone, so `UnFreezeRats` can restore the real value. I also start `rat` at null instead of `new GameObject()`, which left a stray empty object in the scene. `DestroyRats` destroys the last entry before removing it. The detector condition becomes `!detectorRunning`. The box script copies the repulsion weight from the spawner's `ratObject`, which avoids a second hard-coded number next to 20 and 200. The nest handler returns early when `flyUpOnEnter` is false. I could have had `UnFreezeRats` remember weights per rat, but keeping the prefab untouched is simpler and matches how it already reads the weights from the prefab.

In the existing rat test I put the first rat at `b`'s position and step with the box in place, then expect `MaxSpeed` 0. After moving the box to (60, 0, -80), I expect 200, and every rat's `SteerForSphericalObstacleRepulsion` weight to be 1. I'm assuming the prefab carries 1 there, which I still need to check.

A new test builds a rat prefab with wander weight 3 and a spawner with three rats and wandering off. It checks that the clones read 0 while the prefab still reads 3, and that `UnFreezeRats` gives each clone 3. After `DestroyRats(2)` and a step, exactly one "Rat(Clone)" should remain and `GetRats` should be a single entry. The step matters because `Destroy` is deferred. In the bird test I turn `flyUpOnEnter` off, put the dog back at the origin, run for a second, and expect every bird to stay at y = 0.